In the level editor's grid code, the local variable that holds each freshly instantiated grid tile is called `ded` in three places: the branch that fills new cells when a grid is built or resized, the loop that rebuilds the grid from saved tile data, and the loop that creates the default grid. The name says nothing about what the variable holds, which makes these loops harder to read and review. Please give it a clear, descriptive name in all three places, with no change to how tiles are created, positioned, assigned artifacts or parented.

Each of the three loops instantiates `EditorAssetData.Instance.editorGridTile` into a local named `ded`. The loop then stores that object's `TileData` component into a grid array at row `(rows - 1) - r` (or `4 - r` in the default-grid loop), calls `SetPosition` and `SetArtifact` on it, and parents the object under `_grid.transform`. Why it is called `ded` is unclear. Because it appears in several near-identical blocks, anyone reading has to work out what it is each time. Nothing is broken; the fix is purely for readability.

I'll rename it `tileObject` in every place it occurs. The name says it is the GameObject for a tile, as opposed to the `TileData` component taken from it. Each variable is scoped to its own loop body, so renaming one has no effect on the others or on any outer name. I still need to check that no `tileObject` already exists in those scopes, since a clash would stop the code compiling. The three blocks are so alike that I could pull them into a shared helper. I'm not doing that here, because the index expressions and artifact arguments differ between them (`TileArtifact.NORMAL_TILE` in two blocks, a parsed `checkID` in the other), and this task is only about naming.

Behaviour stays exactly the same. The same prefab is instantiated, the same array slots are filled, and the same positions, artifacts and parent are set. I can verify it by compiling and then, in the editor, creating a new grid, loading a saved level and resizing a grid, confirming the tiles appear and are parented as before. A test, if there is one, would check that every cell holds a `TileData` under `_grid` with the expected position. Before and after the rename it should give the same result.